The stock test class prepares global program state and copies an index file from a stub folder into place before any test runs. That setup no longer belongs here. The stock tests should construct their fixture without this one-time program initialization and file copying.

Today StokTests has a static constructor. It calls PrgA.IlkBaşlama(null), builds the index file path from Enf_Düz.EndeksDosyasi with backslashes swapped for the platform separator, creates the directory, and copies a help-file stub from a relative path four levels above the build output over that location. This ties the class to a fragile "../../../../stubs/..." path and to process-wide initialization. It also runs once per type load, so it is order-dependent when other test classes need the same setup. I want to drop the static constructor entirely. Once it is gone, the System.IO import is unused and goes too.

The instance constructor and the FrmVeri field stay untouched. Because no other file changes with this, the program initialization and index file are probably expected to be in place already through some other mechanism, such as a shared fixture or the program itself. I still need to check that. The tests should pin down that the stock tests still pass when run alone, without depending on this class copying the file.